Azimuths entered in degrees-minutes-seconds form (for example 45.3030) come out too large, because the fractional minutes are counted twice. Values written with a comma, such as "1,234" or "12,5", are read as thousands-grouped numbers. Both should produce the correct angle and value.

The DMS conversion splits the azimuth into whole degrees, then `minPart = (azimuth - deg) * 100` and `secPart` from the fractional part of `minPart`. It then adds all of `minPart / 60`, fractional part included, plus `secPart / 3600`. The seconds digits are counted twice: 45.3030 gives an extra 0.30 minutes on top of the 30 seconds. Taking only the whole minutes with `(int)minPart` matches how `secPart` is already derived, so 45.3030 becomes 45 + 30/60 + 30/3600. Both terms use the same truncation, so floating-point edge cases near whole minutes probably behave as they do now. The result still goes through `NormalizeAzimuth`.

In the number parser, `NumberStyles.AllowThousands` under `CultureInfo.InvariantCulture` turns "12,5" into 125 and "1,234" into 1234 on the first attempt. Dropping that flag makes a comma fail the invariant parse. Input like "12,5" probably then reaches the second `TryParse`, whose arguments still need a look. `NumberStyles.Float` with `AllowExponent` stays. Tests should pin 45.3030 to about 45.508333, show that "1,234" is no longer accepted as 1234, and confirm that plain and exponent forms still parse.